The WebDisk image converter and file download code leak network resources. Every remote image load and every HTTP file download creates a WebClient and never disposes it. When the web-service call in GetImageStream fails, the SOAP client is left open and faulted. Over a long session of browsing images and files, these leaked connections pile up. Each client should always be released, whether the call succeeds or throws.

Today the image conversion path creates a WebClient, calls DownloadData on it inside a MemoryStream using block, and then lets the client go undisposed. The download path does the same thing with DownloadFile. GetImageStream opens a WebSerWebDiskSoapClient, calls GetFDFSByte, and calls Close only when the call succeeds. If that call throws, the exception skips Close and the channel stays faulted. Calling Close on a faulted channel would itself throw, so a finally block that calls Close is not the right fix. I wrap the call in try/catch instead. The success path still calls Close and returns the data. The catch path calls Abort and rethrows, so callers still see the same exception.

For the WebClients I use using blocks. In the converter I stack the new using on top of the existing MemoryStream using. In the download helper I move construction inside the http branch, so the client only exists when it is actually needed. The view model that downloads into a cache path needs the same wrapping. Its DownloadFileCompleted subscription happens after a synchronous download, so it probably never fires. That is worth a separate look.

A test should confirm three things. A failing GetFDFSByte still propagates its exception. A successful call still returns the bytes. A repeated image load does not leave connections open.